After a hero's first star-up is bought from the detail screen, the hero window shows stale data. The detail tab and the hero's item in the window's list keep showing the old level and star, even though the account already has the new values. Both should show the hero as he is now. The star-up panel should light exactly his one star, then close so later notices can appear.

The detail tab sets TxtLevel and TxtStar from the HeroData it is given. But the list and detail views hold a copy of the hero, and the live hero sits in its Hero member, so a star-up changes the live object and leaves the copy showing the old numbers. TxtFighting already reads from hero.Hero. I'll make level and star read from hero.Hero as well, and fall back to the passed object when Hero is null.

The list's refresh loop calls item.SetData(item.HeroData) on the same stale copy, so its star text never moves. That copy is probably also the list's backing data, which is refilled when the list shows again. So rather than patching only the StarTxt label, I'll copy the live hero's public instance fields from Hero into the item's HeroData (via reflection over typeof(Hero)) before SetData. That keeps future fields in step too, and the list stays right when it is refilled. This assumes HeroData derives from Hero and that the relevant state is in public fields, which still needs a look.

The test should check several things. The star-up content has exactly one active star. It then deactivates and LocalCache.IsMsgContentDisplay clears, so later notices can show. After pressing the return button, the HeroItem for hero 1 becomes active and its StarTxt reads "1".